The generated binder proxy methods in the printer service bindings leak Android Parcel objects. Every remote call obtains a data parcel and a reply parcel, but only the data parcel is recycled when the call ends. The reply parcel is never returned to the pool. A printing app makes many calls to the printer service, so these leaks add up, raise memory and GC pressure, and risk instability over long sessions. Each proxy call should release both parcels when it finishes, whether it succeeds or throws, and caller-visible behaviour should stay the same.

The proxy methods in the Com.Xcheng.Printerservice namespace all follow one pattern. They obtain _data and _reply, write the interface token and arguments, call transact, read any exception and result from _reply, and in a finally block call _data.Recycle() only. _reply is obtained in the same way but is never recycled, so every call strands one parcel. This is the cause of the leak. The same omission appears in each method of this file and in the companion proxy file in the same namespace, so both files need the identical fix. Elsewhere in the project other resources are being tidied up too: a Bitmap is recycled and a cursor is closed in a finally block. That is separate work, but it follows the same spirit of releasing what is acquired.

The fix is to add _reply.Recycle() next to _data.Recycle() in each existing finally block. I prefer this to a wrapper helper or a using-style disposable because the code is a flat, generated-looking pattern. A one-line addition keeps it uniform, and it works even if a call throws during transact or while reading the reply. I need to confirm that no method hands _reply, or anything that still depends on it, back to the caller after the finally block runs. Values are read out into locals or return variables before the method returns, so recycling at that point should be fine. I also need to check that _reply is obtained before the try in every method, so it is never null in finally. One-way calls are the case to watch, because they may still create a reply parcel that must be released.

A test should exercise a few representative proxy methods against a fake binder and check that return values are unchanged. It should also check that when the remote call throws, the exception still propagates and both parcels are recycled.